The initialize-variable edit sometimes deletes the wrong text when it replaces an existing value. The old value and the target span should both be removed cleanly before the chosen expansion is inserted. A single undo should still restore the original code.

Today the code calls DeleteText on deleteRange and then on insertRange, one after the other. Both ranges were computed against the original text. When deleteRange lies before insertRange, the first deletion shifts everything after it, so the second call uses stale coordinates and removes the wrong characters. Overlapping ranges go wrong in a similar way, because the second call counts text that is already gone. The start point is already the earlier of the two starts, so that part holds. The problem is only the pair of separate deletions.

I plan to delete a single SourceRange from that start to the later of the two ends, which I pick by comparing deleteRange.End and insertRange.End. This avoids recomputing shifted offsets. It assumes the two spans touch or overlap, which is probably the case here. If there is any text between them, it now gets deleted too, so I need to confirm that case cannot occur. The compound action and the finally block stay as they are, and I'll reword the comment because there is now one deletion.

A test should replace an existing initializer where deleteRange comes before insertRange, and cover the reverse order and overlapping spans as well. Each case should check the resulting text and that one undo restores the original.